The device list file importer treats entries inconsistently. Only the first entry defaults to port 22; later entries with no Port line end up on port 0. A lowercase "ftp" silently selects SCP. Language values keep the spaces before a trailing comment. The success flag is set only when the last entry imports, so a file whose last entry fails reports nothing imported even when earlier devices imported fine. Every entry should be parsed the same way, and the outcome reported correctly.

In the parser, when a new [Device] block starts, the finished entry is added to the list, and nmcNew is then reset with port 0. The initial object is built with port 22, so only the first block inherits that default. I'll reset with 22 instead, so every block uses the template's default. The Protocol branch compares the trimmed value to "FTP" case-sensitively, so I'll use StringComparison.OrdinalIgnoreCase. Anything else still means SCP. Language stores the regex group untrimmed. The group is [^;]+ style, so "English   ; language pack" keeps its trailing spaces, and trimming fixes that. The devicesImported flag is set only in the end-of-file branch. I'll also set it where mid-file entries are added, rather than work it out from inDeviceList afterwards. The caller's master list may already hold devices from elsewhere, so the flag is the more honest signal.

For tests, the existing multi-device test should now use lowercase "ftp", a language value with a trailing comment, and a second block with no Port line. It should then check FTP and "English" on the first device and port 22 on the second device. The incomplete-file test should keep expecting DeviceFileParseFailed and a single nmc-b.local, and should now also assert DevicesSuccessfullyImported() is true even though the last block fails. The bad-entry log line should still be the first new log line.